The jurisdiction-loading code stores the Federal jurisdiction element in a local called `feder`, which is a truncated, unclear name. It should read plainly as "federal" so the loop that walks its child jurisdictions is easy to follow. This is part of a broader naming cleanup.

The method first builds `jurisdictions.Federal` from the jurisdiction element whose HeaderName attribute is "Federal". It then runs the same query again to get the raw element into `feder`, and iterates `feder.Elements("jurisdiction")` to build `jurisdictionColAll`. The abbreviation reads like a typo and slows down a reader scanning the nested loop. Renaming it to `federal` is purely cosmetic. The query, the Single() call and the iteration stay exactly the same, so behaviour cannot change. The local is method-scoped, so only its declaration and its use in the foreach need updating.

Reusing the element instead of querying twice is tempting, but it changes structure and belongs in a separate change. I'm keeping this one to naming, alongside similar fixes elsewhere such as `ZalsaRenCaption` and the `wParam`/`lParam` delegate parameters. Existing tests on jurisdiction loading should still pass, and no new test is needed.